In ProbabilityChooser, the local variables in the weighted pick and in GetTotalChance are both called `num`. That hides what each one holds: a roll being used up across the weights in one place, and a running sum in the other. They should get names that say what they are, so the selection logic reads clearly, and behaviour must not change.

Today the picker takes `Random.value * totalChance` and walks the probabilities. It returns the first entry whose TotalChance is greater than what remains, and otherwise subtracts that weight and goes on. If the list is empty or every weight is zero, it falls through to `default(T)`. GetTotalChance adds up the TotalChance values into a second `num`. Both names are vague, and the same name meaning two different things makes the existing comment about weights 1 and 3 harder to follow. I'll call the first one `roll`, since it is the random value being spent down. I'll call the second `totalChance`, which matches the local that the caller already uses.

This is a rename only. The `<` comparison, the order of subtraction and the default return all stay as they are, so edge cases such as a roll landing exactly on a boundary behave the same. I'll rename the vague locals in the other classes the same way. Any test should only confirm that the weighted distribution and the empty-list result are unchanged.